The dialog tests cover only one path: MessenTeilen answered with OK. Nothing tests the Blockliste dialog, where the user picks a block from a combo box and it gets inserted. Nothing tests the list option of MessenEx, which opens the same block choice. No cancel path is tested either. A regression in which blocks are offered, how the chosen block and its attributes are placed, or what Cancel does would go unnoticed. I want these dialogs answered the way a user answers them, including choosing a block and cancelling, with the resulting drawing and messages checked.

Today the test class has a helper that runs a command and answers its form from a timer. The only answer it can give is pressing a button, through a helper that looks up a control by name and casts the first match to a Button. That is enough for MessenTeilen's OK, and the one test checks for the OK message and the end marker. The block dialogs need more than a button press. The user has to read the combo box's items and type or pick a name before confirming. None of that can be expressed with the current helper.

I'll replace the button-only helper with a generic lookup that takes the control type and the name. It uses Single instead of taking the first match, so a renamed or duplicated control fails loudly. On top of that I'll build an answer factory that takes a block name and returns an answer. The answer records the combo box items as a space-joined string, sets cmbBlockName's text to the block, and clicks btnOK. The recorded items go into an instance field. xUnit creates a fresh class instance per test, so nothing leaks between tests. It also lets the test assert, after the command returns, that the list offered exactly "Pfeil Schild" from the blocks fixture. Cad.Blocks, Cad.Block, Cad.Model and Cad.TwoLines are already used by the other test classes, so I can lean on them.

For Blockliste with Schild, I'll pin the OK message and the reported name with the block's ObjectId, plus "Block gezeichnet!". There should be exactly one BlockReference, at the origin with rotation 1. I'll also check its attributes by tag, value, position and rotation: NR and TEXT, both "123", both at rotation 1. TEXT sits at a position that is not its unturned offset, so the attributes really are carried around with the reference. For the cancel case, pressing btnCancel must not print "Block gezeichnet!" and must leave model space without any entity.

MessenEx's list option gets its own test. On line 7 from 1,0 to 10,0, choosing "l" and then Pfeil from the dialog, answering "Nein" and a distance of 3 should place references at 4, 7 and 10. Every one of them should point to Pfeil's record. This mirrors the point-based MessenEx tests in the curve test class, so the list path and the typed-name path stay consistent.

MessenTeilen's test should cover both buttons. After OK, the message must be followed directly by the end marker on the next line. After Cancel, no "entschieden" text may appear, but the end marker still has to. The class summary changes from "closed" to "answered", since the timer now does more than close forms.